After a probabilistic run, the per-sample results do not carry the parameter values that each sample actually used. Each sample's results should hold one value per sampled parameter, such as yield strength and toughness, so that passes and failures can be traced to their inputs.

Right now `ParameterList` on `CommandSet` is a plain auto-property. The constructor creates an empty dictionary and a fresh `ResultSet`, but nothing gives `Results.ParameterValues` a size. The run fills those slots by position with the values it used, so the sample results have no room for them.

I want the array sized whenever the parameters are assigned. So I'm adding a backing field and a setter that stores the dictionary and sets `Results.ParameterValues` to an array built from the dictionary's values. That keeps one slot per parameter, in dictionary order, and the run then overwrites those slots. Because the setter touches `Results`, the constructor has to create `Results` before it assigns `ParameterList`, so I'm swapping those two lines.

The sizing only happens on assignment. If any caller adds entries to the existing dictionary instead of assigning a new one, the array would stay short. Likewise, if `Results` is replaced later, the array is lost. Both still need a look in the solvers.

A test should run Monte Carlo over a normal toughness distribution and check that the sampled toughness, read as `ParameterValues[1]`, differs across all 20 samples.